The total scheme count shown for a lab section record is wrong. It does not match the number of schemes the backend returns for that record. TotalScheme should show the correct count, so that totals and approval progress on screen can be trusted.

The object is built from res.Results, reading each field from a fixed position. SuiteLabSectionID comes from index 9, Reason from 10, Flags from 11, TotalApproved from 13, and TotalScheme from 12. The scheme total being wrong points to a column mismatch: the value the query puts at position 12 is not the total scheme count, and the count is probably at position 8. So I will point TotalScheme at res.Results[8]. I keep the same null-to-0 fallback and the Convert.ToInt32 conversion. Reordering the result columns on the query side instead would move every other index and risk breaking other readers.

I still need to check the query or procedure that fills res.Results, to confirm what positions 8 and 12 hold. Other changed files may reorder columns there. I should also look at whether anything else in this mapping already reads index 8 and meant something else by it. A test should feed a known result array and check that TotalScheme matches the value at position 8, that a null there yields 0, and that TotalApproved still comes from 13.